The sign-info tests leave each test's persistent data folder behind on disk after they finish, so stray folders pile up across runs. Each test should clean up after itself. The suite also carries an English-text screen check that should go.

Today Dispose in SignInfoTests restores Application.persistentDataPath to the saved _persistentDataPath and resets DataTransferer.TransferObject. It never removes the folder that the test pointed persistentDataPath at, so that folder and whatever the screen wrote into it stay on disk. I will delete that directory recursively in Dispose. The order matters: the delete has to run before the path is restored. Otherwise I would be deleting the real saved path rather than the test's own folder.

Directory.Delete throws if the folder is missing. I still need to check that the constructor always creates it, or that every test writes into it. Otherwise a test that never touches the disk will fail during teardown.

I am also dropping Screen_ShowsEnglishTextsWhenEnglishIsChosen. That test sets the Language pref to Eng, builds sign 15 of note "2", and checks the Name, Description and Title texts. The English strings are probably asserted somewhere else, but I still need to confirm that before relying on it. The other SignInfoTests should pass unchanged, and no temp folder should remain after a run.